The advanced search setup for delivery orders picks its filter controls from a set of names that disagrees with the other sales documents. The same field (debtor, credit term, sales agent, ship via, item) gets a differently named control in delivery orders, sales orders, credit notes and invoices. The delivery order number is also searched as plain text rather than with a control for that document type. Every sales document should use one shared vocabulary of control types, so a field behaves the same in each search screen and the set of control types stays small enough to maintain.

Right now the delivery order advanced search uses its own control names. DocNo gets FilterControlType.Text, DebtorCode gets DebtorOrCreditor, DisplayTerm gets Term, SalesAgent gets Agent, ShipVia gets ShipVia, and the detail ItemCode filter gets Stock. DocDate uses Date and Location uses Location. Sales orders, credit notes and invoices each use other names for the same fields: TextBox, DebtorCodeSingleSearch, CreditTermTable, AgentCode, FunctionCodeShipVia, PickItemCode and so on. So the same column gets a differently named control in each document type. That is hard to maintain, and the user probably sees inconsistent pickers.

The fix is to settle on one name per concept and use it in every document's criteria list. Debtor, DisplayTerm, SalesAgent and ShippingMethod cover the header fields, Item covers the detail item code, and the document number gets a control named for its own document type. Here that is DeliveryOrder, matching SalesOrder, CreditNote and Invoice in the sibling files. I'm keeping the per-document number control and not falling back to a generic text box. Then the number field can probably offer a lookup of existing delivery orders rather than free text. The shared fields get shared names because their lookups don't depend on the document.

I could keep the old names as aliases next to the new ones. That would leave the enum growing and would never force the other documents to converge. So I'm moving every caller over to the unified names together, including the sibling sales documents. DocDate stays on Date, and Location stays as it is. The table aliases stay untouched: "DO" for the header entries and "B" for the detail entries. The comment about keeping detail fields on "B" to match the detail UDF call still holds, so I only change the control argument and never the table or column.

Beyond the document files, the FilterControlType definition probably needs the consolidated members. Whatever maps a control type to its UI editor and SQL condition, probably a factory or switch elsewhere, has to handle the new names. It must not drop into a default branch. I need to look at whether any saved search layouts store the control type by name. If they do, old stored values need mapping so existing saved criteria still load.

A test should build the delivery order criteria list and check the control type on each master and detail filter. DocNo should be DeliveryOrder, DebtorCode Debtor, DisplayTerm DisplayTerm, SalesAgent SalesAgent, ShipVia ShippingMethod, ItemCode Item, and DocDate should still be Date. It should also check that the debtor, term, agent, ship-via and item fields resolve to the same control type in each sales document that has them, and that the table aliases "DO" and "B" are unchanged.